Several problems in the CRM customization and mail-merge code need fixing.

The invoice entry in the extra-entity list has no lookup field name, so invoice products are not tied to their invoice the way quotes and orders are.

When a form's main section already has an events block without an onload handler, no onload handler is added. The code only adds one when there are no events at all.

A SOAP failure while publishing is swallowed, so the caller gets an empty string and cannot tell that the publish failed.

Closing a letter fails if the mail-merge registry key is missing.

The extra-entity strings follow a four-part pattern: entity, product label, detail entity, parent lookup field. Quote and SalesOrder fill in all four parts (quoteid, salesorderid), but Invoice ends with an empty lookup. Whatever splits these strings gets nothing for invoices. I'll fill in invoiceid so invoices match the other two.

In the form handling, the loop over node2's children sets isevents as soon as it finds any child inside an events element. The fallback then only runs when isevents is false. So a form with events but no onload handler never gets one. The check should be on isonload instead. Once that is true, the fallback can no longer always create a fresh events element, because that would give the form a second events node. I'll keep a reference to the events node the loop finds in a variable ev, declared before the loop. In the fallback I reuse ev, and only create and append a new events element when ev is null. The later node2.AppendChild(ev) has to go, otherwise an existing node would be moved or appended again. Edge cases: a form with no events node gets a new one. A form with an events node but no onload gets the handler added to that node. A form that already has onload stays as it is.

The catch on SoapException currently does nothing and falls through to return "". Returning ex.Message tells the caller what went wrong while keeping the string-based return. It probably pays to look at the callers to see whether any of them treats a non-empty string as success.

For the letter status, the code opens the CRMMailMerge key with write access and calls GetValue on it without a null check. A missing key throws, and the code never writes to the key anyway. I'll open it read-only, fall back to "3" when it is null, and dispose it with a using block, as the other registry helpers now do.

Tests should cover these cases: a form whose events lack onload ends up with exactly one events node containing onload; the invoice entry carries invoiceid; a publish fault returns the fault message; and closing a letter with the key absent sets status 3.